The squad waypoint marker update in the ConquestBattle client stores the player squad's waypoint in a local named `pos2`, which says nothing about what it holds. Give the local a name that describes its contents so the marker logic reads clearly. Behaviour must stay exactly the same.

The block reads `BelroTo.ConquestBattle.Client.PlayerSquad.Waypoint` into `pos2`. If that value is not `Vector3.Zero`, which counts as no waypoint set, it removes `_waypointMarker` and builds a new land marker. The name `pos2` suggests some second position. Someone reading it has to trace it back to see that it is the squad waypoint. I'm renaming it to `waypoint`, which matches the property it comes from and the comment about the zero vector. Only the declaration and the `Equals` check use the local, so those are the only two places to edit. This is one of several similar renames in the game mode files, such as `info2` becoming `pointInfo` and `cdist` becoming `team1Distance`.

The marker call reads `PlayerSquad.Waypoint` again instead of using the local. I could swap that for `waypoint`, but that would read the value once instead of twice. That is probably the same in practice, but I'm not certain. To keep this purely a rename, I'll leave that call as it is. No test should change. The zero-vector check should still skip creating the marker, and a non-zero waypoint should still rebuild it.